Several market-data publish queries in the DB provider produce invalid SQL under certain settings, so they fail instead of returning rows. The failures show up when the publish rates set names an entity other than the home entity, when tiers are in use, when the daily-publishing check is off, or when a favourite code is given for the sorted tenor lookup. Every combination of these options should produce well-formed SQL with all of its parameters supplied and return the expected tenors and spreads. Callers outside the home entity and tiered setups rely on this data today.

Each of these methods builds its SQL by appending fragments to a StringBuilder, with each fragment depending on flags: strUseDCDPublishRatesSet, blnUseTier, strVolQuery_CheckDailyPublishing and, in DB_Get_Sorted_Publish_Tenor, strFavoriteCode. Each fragment is built on its own, and several of them assume a neighbour is present that may not be. The most widespread fault is in the non-home-entity branch. It opens a subquery against Entity_Master with "(SELECT Entity_Id ..." and ends at "Entity_Name = @strUseDCDPublishRatesSet" with no closing parenthesis. Any caller that passes a named rates set gets an unbalanced statement. The same line is copied into every method, so I close the parenthesis in every copy.

The tier fragment has the wrong shape in two places. The distinct Soft_Tenor query and the Published_Spread query append "Publish_Note = @strTier AND" after a complete predicate. That leaves two predicates side by side with no connective between them, and a dangling AND at the end. The other fragments lead with AND, so I change this one to "AND Publish_Note = @strTier" to match. Each fragment is then self-contained as long as something precedes it.

In DB_Get_Sorted_Publish_Tenor, that last assumption does not hold. When the first character of strVolQuery_CheckDailyPublishing is "N", the date predicate is skipped, and the entity filter that follows starts with AND, right where the condition should begin. I could move the AND decision into each fragment, but that spreads state across the builder. Emitting "1 = 1" in an else branch keeps every later fragment unchanged.

The first of these methods is different. There, the non-home-entity line is the one that starts the predicate, so its leading AND is probably what breaks the query. I drop the AND there instead of adding a placeholder. I still need to check the lines just before it to confirm nothing else is expected to precede it.

Two more fixes follow. The date predicate refers to PD.Published_At, but two of the Publish_Details queries never give the table the PD alias. I add the alias to both so any PD-qualified reference resolves. The favourite join concatenates "INNER JOIN" directly with the database name and has no space between them, so I add one. The favourite filter probably refers to @strFavoriteCode later in the same statement, yet the parameter array is sized for six entries and never binds it. I grow the array to seven and add that parameter. Whatever GetDataTable does with the array, every slot is now filled. I still need to check that the rest of the favourite SQL really uses that name.

A test should build and run each method across the full matrix: home entity, blank, or a named rates set; tier on and off; daily check "N" and not "N"; and, for sorted tenors, favourite "DEFAULT", empty, and a real code. Each case should parse and execute. The named-set cases should return only rows whose Call_Put matches that entity's Entity_Id. The tier cases should return only rows with the matching Publish_Note. When a favourite code is given, only tenors matching an active favourite entry should come back.